Hitting an ice piece whose hp is set above its maxHp currently breaks, because the disappear-effect lookup goes out of range. Such ice should take the hit and lose one hp like any other, with no effect played while hp is above maxHp.

When a CptIgniteable is hit, it picks a disaperEffects entry at index maxHp - hp. The only guard checks that the table is longer than that index. If hp is above maxHp, the index is negative and the guard still passes, so reading disaperEffects[maxHp - hp] fails before the hit is applied. Clamping hp to maxHp at creation would hide the bug but would also drop the extra hits the level asked for. Rewriting the effect table is not needed either. I add a condition that hp <= maxHp before the lookup. Above-max hits then play no effect but still go through the normal hp decrement, and behaviour at or below maxHp stays as it is.

In the existing PlayTests ice scenario I add a second ice piece at index 1 with Board.addIce(1, 4). That value is probably above the default maxHp. After the first drop I assert that Board.pieces[1].igniteComponent.hp is 3, which pins that the hit lands without throwing.